When the player takes a portal into a new world, the old world is torn down, and it is not clear that the enemies, rocks, boulders, crates, coins and power-ups in it return to their pools. If they are destroyed along with the world instead, pooling breaks and objects leak or get rebuilt. The survival portal test should prove these objects survive the world switch.

The existing portal test in SurvivalTests reads the portal's world number and lane from the screen. It then steers into that lane, waits until Session.Find returns the new world, and asserts that the old world is gone. That covers the switch itself. It says nothing about what happens to the pooled objects that were sitting in the old world. If they are parented under the world and get destroyed with it rather than released, the pool quietly loses members and the test still passes.

I'll count the scene objects whose names match the pooled prefabs (Enemy-n-n, Rock, Boulder, Crate, Coins, PowerUp-). I take the count through UnityEngine.Host.SceneObjects just before the portal move and again after the old world is confirmed gone, then assert the two are equal. I'm comparing totals rather than tracking individual objects, because a released object probably stays in the scene while inactive, so an equal count is what "returned to the pool" should look like. One edge case needs a look: the new world may spawn extra pooled objects of its own, which would raise the count. If it does, the equality assertion will need revisiting.